The Russian-language checks compare the current language against LanguageCode.Russian, which no longer matches how the language enum names its members. Its members are now keyed by short ISO-style codes, so the Russian member is called ru. Every place that decides something by "is the language Russian?" has to use that code so the project builds again. This covers the Telegram link choice in the social popup, compact number formatting, and the regional text and list choices. Behaviour should stay the same.

In PopupSocialSelect, three handlers each pass a flag to GameUtils.OpenTelegramLinkAlt: SetLanguageRussian, SetLanguageRussianAlt1 and OnCommunityTelegramClick. The flag is true only when the current language equals LanguageCode.Russian. The handlers read the language through different accessors: GetInstanceThree().GetCurrentLanguageOne(), GetInstanceFive().GetCurrentLanguageFive(), and Instance.GetSelectedLanguage(). The Russian member is now named ru, so these comparisons fail to compile.

I'll only swap the enum member name in each comparison and keep the accessors exactly as they are. The same question is asked through several getters, and merging them into one helper like ProductInfo.IsRussianLanguageSelectedB is tempting. But it is a separate cleanup, and it could change behaviour if those getters ever return different values. I'll also update the comments, since they name LanguageCode.Russian and would go stale.

The same reference appears across the project: compact number formatting in AnimationTextIncrement and StoryInterfaceHeaderManager, the badge list choice, NPC names, the save-slot popup size, product names, and the lobby Telegram and promo checks. All of them need the same swap, and I should search for any leftover LanguageCode.Russian. A test should check that with Russian selected, the Telegram flag and the compact-format flag are true. With another language selected, such as English, both flags should be false.